The dialog tests cannot check what matters most. The printer settings test cannot confirm that the laser printer choice comes back when the dialog is reopened. The scale test has to give each save a fresh working folder, so nobody checks that a second save replaces the first instead of adding to it. Today's setup hides these gaps: some file checks and deletes in the app never reach the files the tests look at. I want each test to see the same files the app reads and writes, the way they behave on Windows, so both behaviours are tested directly.

Right now Workplace creates real nested folders named C:/Shipping/Printers, ecs/request and ecs/response under the test folder. It relies on Mono's path mapping to send the app's backslashed C:\Shipping\... paths into them. The mapping is partial. Per the comments in the tests, File.Exists and File.Delete are not mapped. Dispose has to shell out to rm -rf because a folder created during the job is named C:\Shipping\Printers to the letter and Mono cannot delete it. So the printer test reads Laser.txt directly instead of checking the laser choice on reopen, and the scale test opens a new Workplace for every save.

I'd rather drop the mapping entirely. On Linux a name like C:\Shipping\Printers\Laser.txt is just one legal file name in the current directory. If the working folder is the current directory, every app call lands on a plain file the test can see, and Exists, Delete and reads all agree. Windows ignores letter case, and the app probably spells the laser file both C:\Shipping and C:\shipping. A symlink from the lowercase name to the capitalised one makes both names reach one file. Before the first save the link dangles, so File.Exists is false, just as it should be. Writing through the link should create the target. Cleanup becomes an ordinary Directory.Delete.

ShippingFile must now join "C:\Shipping\" and the name as literal text, so callers pass backslashes. Any caller still passing forward slashes needs a look. There is no response folder to list any more, so I need a helper that returns the files whose name starts with a given C:\Shipping\ prefix, ignoring case. The tests should then pin down three things. A second printer save, including the Adobe path, replaces the first and shows on reopen with the laser choice. A second scale save replaces the last within one Workplace. And no weight response file appears after a port error.